The TJX printer-version classes are full of redundant string conversions. Literal comparison strings like "OK", "Yes", "True" and "False" are written as "OK".ToString().ToUpper(). The user-profile folder path is built as Environment.GetFolderPath(...).ToString(). Calling ToString on something that is already a string does nothing, so it only clutters the code, triggers analyzer warnings and makes readers wonder whether a conversion is meant. Please clean up these redundant calls in this file and its sibling version files. How the printer answers are parsed and where font files are stored must not change.

Every parser in this file follows the same pattern. It loads the printer's XML answer, selects the ANSWER node for a given Command such as GET_INFO, INK_INFO, CARTRIDGE_INFO, VERSION or FORMAT_LIST, and compares its Value attribute against a literal. That literal is written as "OK".ToString().ToUpper(), or the same with "Yes". The GET_STATUS check uppercases both sides against "True" and "False". The SET_LABEL method returns the comparison directly. In the font-file routine, the path comes from Environment.GetFolderPath(Environment.SpecialFolder.UserProfile).ToString() before Path.Combine adds "BRIRITOR Designer", "TJX", "Fonts" and the font name.

The cause is plain redundancy. A string literal is already a string, and String.ToString returns the same instance. GetFolderPath already returns a string. None of these ToString calls changes anything at run time. They only add noise and draw warnings about unnecessary calls. The same pattern repeats in several sibling version classes: the COUNTERS, ERROR_LIST, FORMAT_LIST and GET_STATUS checks, and the user-profile path in their font routines. I'm cleaning those in the same pass so the files stay consistent.

I'm keeping the ToUpper on the literals rather than replacing them with precomputed "OK" and "YES" constants or a shared helper. Folding them to bare uppercase literals would be a bigger rewrite of the same intent. A helper or a switch to case-insensitive comparison would change behaviour, and that is not what this cleanup is for. Dropping only the ToString keeps each comparison identical: the left side is untouched and the right side still yields the same uppercase text. I'm also leaving the GET_STATUS branch structure, returning "Print" or "Pause", exactly as it is.

On edge cases, nothing new is introduced. The right-hand side is a non-null literal, so removing ToString cannot introduce a null reference. On the path side, GetFolderPath returns a string, and Path.Combine receives the same value as before. Some existing concerns remain untouched. SelectSingleNode can return null when the expected ANSWER is missing. Several checks compare a raw attribute case-sensitively against an uppercased literal, so they probably miss mixed-case answers. Whether those checks are right is a separate question. It deserves its own look against real printer answers and should not be folded into a no-op cleanup.

Elsewhere, I should search the other version classes for any remaining ".ToString().ToUpper()" on literals, or ".ToString()" after GetFolderPath, so the warning class is cleared everywhere rather than file by file. I'll also confirm the project still builds cleanly. Since these are pure removals, nothing else should reference them.

Tests should pin down that parsing behaviour is unchanged. Feed each parser a sample answer whose Value attribute is exactly "OK" or "YES" and confirm it takes the success branch. Feed it a differing value and confirm it does not. For GET_STATUS, check that "True" maps to "Print" and "False" to "Pause" regardless of case. The SET_LABEL result should stay the same boolean for the same input. The font routine should still resolve its file under the user profile's "BRIRITOR Designer/TJX/Fonts" folder. Running these before and after gives a direct check that the cleanup is behaviour-neutral.